Several comments in the drawing parser's point-reading and point-writing code say "pelrimex" where they mean the word "ids". It happens in the comments for polygon point reading, arc vertex and center handling, arc writing, and plan p1/p2/p3 reading and writing. The result is sentences like "The pelrimex p1, p2 and p3 match case-sensitively", which tell a reader nothing and may make them think there is some "pelrimex" attribute. Those comments should describe the point ids properly, so the matching and round-trip rules are clear to anyone maintaining the parser.

The parser reads each drawing point through ReadDrawingPoint, which hands back the point's id in sId. The arc and plan readers then compare that id case-sensitively against CONST_S_ATTR_DRAWING_ARC_POINT_VERTEX and CENTER, or against the PLAN_P1 through P3 constants. The polygon reader ignores the id and keeps the points in file order. On the write side, WriteDrawingPoint is given those same constants, so what gets written matches what the readers expect. The comments next to this logic are meant to explain it. But wherever the word "ids" belongs, they say "pelrimex", which matches the namespace prefix. It is unclear how that happened. Whatever the cause, the sentences now read as nonsense.

The fix is limited to those five comments. Each "pelrimex" that stands for the point identifiers becomes "ids", and the rest of each sentence stays as it is. I considered rewording the comments more widely. I won't, because their content is accurate. It covers the case-sensitive match, what throws and what doesn't for arcs, the fact that a missing vertex or center just leaves that property unset, and the requirement that plan points be non-null because WriteDrawingPoint calls ToArray on them. The only thing wrong is the one word. I also won't touch identifiers like PELRIMEXPoint or the namespace. Those are real names, and changing them would go well beyond fixing comments.

I need to be careful not to replace every occurrence of "pelrimex" mechanically. Only the prose uses that are clearly standing in for "ids" should change. Type names and the namespace stay untouched. A search of the rest of the file and project for the same bad wording is probably worthwhile, because this kind of text swap rarely happens only once. Any other hits should be checked one by one rather than changed in bulk.

Since only comments change, behaviour stays exactly the same and there is nothing new for a test to verify. The existing round-trip behaviour the comments describe is still worth keeping covered, if it isn't already. An arc should write and read back with its vertex and center intact. A plan should do the same with p1, p2 and p3. A repeated or unknown id should throw. The build just needs to stay clean.